Two local variables in this class have names that read like numbered placeholders: `openItemEntryId1` in the open-item / special-message routine and `fenviviaEnum1` in the server-terminal check. The trailing "1" says nothing. In the first routine it also sits right next to the `openItemEntryId` out value, so the two are easy to confuse. They should get clear names, and behaviour must not change.

In the routine that opens a pivot seat item, the result of `BeginPivotSeatItem` goes into `openItemEntryId1`. That value is then passed to `ApplySpecialMessage` and copied into both `openItemId` and `openItemEntryId`. Because `openItemEntryId` already exists as an assigned variable in the same scope, the suffixed local looks like a typo or a stray duplicate. What it actually holds is the entry id of the item that was just created, so I'm calling it `newOpenItemEntryId`. It can't simply be named `openItemEntryId`, because that name would collide with the existing variable. In the server-terminal check, `fenviviaEnum1` is the only enum in its try block, so plain `fenviviaEnum` is enough. Since this is C#, a clash with an outer local would fail to compile rather than silently shadow, which makes the build a reliable check for any missed collision.

This is a rename only. The method calls, arguments, assignment order, `RefreshCheckDisplay`, the `true` return, and the `SERVERTERM` comparison all stay exactly as they are. Each variable is used only within its own method, so nothing else in the project should need changing, though a quick search for the old names is cheap. No new test is needed. Existing coverage, if there is any, should still show that the card special message attaches to the newly created item and that `openItemId`/`openItemEntryId` receive that same id.